For reversal documents and cancelled positions, every discount or surcharge is currently counted both as a discount and as a surcharge, which inflates both sums and counts in reports. Separately, an item position with a zero base gross value that has sub items crashes the VAT trace calculation with a division by zero. Reversals should be counted once each, and zero-value items should be processed without failing.

The discount loop sets isReversal from document.CancellationDocument or item.CancellationPosition, then runs two independent checks. The discount branch fires for DiscountValue > 0 or for a reversal with a negative value. The surcharge branch fires for DiscountValue < 0 or for a reversal with a positive value. On a reversal, a positive value passes the first check through its plain "> 0" arm and the second through its reversal arm, and a negative value does the same in mirror. So each reversed entry lands in both discountsSum and the surcharge totals. I guard the non-reversal arms with !isReversal, so each case goes to exactly one bucket and a zero value to neither. A test should reverse a discount and a surcharge and check that each count rises by one only.

Lower down, vatTraceCalculationFactor divides GrossValue by BaseGrossValue, and the comment even admits that a zero base throws DivideByZeroException. A free item (base 0) with sub items then crashes. I use factor 1 when the base is zero, so the sub items keep their gross. I believe the document's own tax positions handle a zero base the same way, but I still need to check that so the two stay consistent. A test should use a zero-base item with sub items.